Particles from a UI particle emitter spawn in the wrong place whenever the emitter has a non-zero local position. They appear offset by that same amount rather than at the emitter itself. New particles should spawn exactly at the emitter, wherever it sits in its parent.

When a particle is spawned, the code sets its sprite's localPosition to the emitter's own transform.localPosition. The sprites are children of the emitter, so that value is read in the emitter's own space, which means the emitter's position relative to its parent gets applied a second time. An emitter at the parent's origin looks fine. Move it anywhere else and particles appear displaced by that offset, also scaled and rotated by the emitter's own transform. The comment above the line even admits it is an offset inside the emitter's own space.

The fix is to spawn at Vector3.zero in local space, which is the emitter's own position. I could convert the emitter position through InverseTransformPoint, but that yields zero anyway, so the direct value is clearer. I also need to rewrite the comment to match. Any per-frame motion probably adds to the sprite's localPosition from there, but that still needs a look. A test should place the emitter at a non-zero local position, with rotation and scale, and check that a fresh particle's world position equals the emitter's.